The NPC S3 ultimate move mistimes itself. Its state timer starts at an arbitrary offset and never advances, so time-based steps fire wrongly. The dash-attack window it opens also stays open after the move ends. The timer should count from zero each use, and leaving the state should close the window.

Right now UltimateMoveS3State.EnterState sets _runStateTime to 1210f. Nothing in the execute path ever adds to it. Any check against stateData timings is therefore decided by that fixed number and not by real elapsed time. Separately, the execute path sets _parent.canBeDashAtk = true after alerting the opponent. ExitState only resets S3UltimateHitCounter and cancels vibration, so the flag leaks into whatever state comes next. The same pattern shows up in the S1, combo and dash states.

I'll start the timer at 0f on entry. I'll add Time.deltaTime to it at the end of the execute method, so this frame's checks see the time before this frame's step. In ExitState I'll clear canBeDashAtk alongside the hit-counter reset. That clears the flag on every exit path, including interruptions, and not only when the move finishes normally. The exact condition that sets the flag still needs a look, to make sure the new timer starting at zero still reaches it. A test should enter the state, step frames, and check that the timer grows by deltaTime. It should also check that canBeDashAtk is false after exit.